The grid refreshes current stock by querying a batch of barcodes, but that query cannot be cancelled. When the user scrolls, filters or closes the screen, stale lookups keep running and tie up the database. Callers should be able to cancel an in-flight stock-by-barcode request.

Today IProductService.GetStockByBarcodesAsync takes only the list of barcodes and returns a dictionary of current quantities for non-deleted products, per its summary. It has no way to be cancelled, so a superseded grid refresh runs to completion even after its result is no longer needed. I want to add a CancellationToken parameter that defaults to default. That keeps every existing call site compiling unchanged, while the grid refresh can pass its own token. I am not adding a separate overload, because that would split one query across two entry points.

The ProductService implementation has to take the same parameter. It should probably pass the token to the EF query, for example to ToDictionaryAsync. Whether a cancelled call throws OperationCanceledException or is caught and turned into an empty dictionary still needs a look, because a catch-all would hide the cancellation from the caller. A test should pin down two things. With no token, the method returns the same results it does today. With a token that is already cancelled, the caller sees the cancellation and does not get an empty map.